When the average-volume-5 option is on, the graph data returned by the service holds the whole graph payload twice before the trading-day flag. Clients that parse this response get duplicated data. The response should carry the payload once, followed by "#" and the today-is-trading-day flag.

In this branch, strRes comes from _biz.GetGraphNormalData_ImproveCache. When boolShowAvgVol5 is set and strRes is not blank after trimming, the code adds the trading-day flag by joining strRes to itself, then "#", then CStr(boolCheckToDayIsTradingDay). So the caller gets payload, payload, "#", flag. A client that splits on the last "#" might still read the flag, but the data part is doubled. That probably breaks graph parsing and doubles the response size. It looks like a slip where the variable was repeated by mistake.

The fix is to append only "#" and the flag to the existing strRes. The blank-string guard and the boolShowAvgVol5 condition stay as they are, so an empty result still gets no suffix. I should check whether other branches that build strRes with the avg-vol-5 suffix repeat the same doubling. A test should assert that with boolShowAvgVol5 true and a non-empty payload, the result equals the payload plus "#" plus "True" or "False", with the payload appearing only once.